When the Sage intro ends, Gamakichi's drop can put Naruto out in front of him even when a wall stands between him and that spot, so he lands on the far side of the wall. He should only move forward when the way ahead is clear. With a wall just in front of him, he should drop where he already stands.

Landing() takes the spot ahead, which is feet plus forward times toadsAhead, grounded at feet.y. The search over bearings and reaches then runs from that spot. The comment says there must be nothing between the landing and the spot ahead. Nothing, though, checks whether the path from feet to the spot ahead is clear. A thin wall close in front is therefore ignored, and he ends up behind it. The simplest fix is to linecast on the world layer mask, ignoring triggers, from feet to ahead, both raised by 1.2 units so floor bumps don't count as a hit. If the line is blocked, return feet. I prefer this to sliding him along the wall or trying angled spots, because the point is that he must not get past it.

For the test I extend the existing intro test. I start Sage without the intro's usual setup, using Start(false), and put a wall at z 0.38 that is 20 by 10. I spawn the body and step 6 seconds, then assert that footPosition.z stays below 0.38.